The ALVENEX.Windows.Forms `Alignment` enum now uses one naming scheme: vertical position first, then horizontal, as in `MiddleLeft`, `MiddleRight` and `TopLeft`. The testing view designer in ALVENEX.UI.Documenting.Test.TestingViews still uses the old horizontal-first names such as `Alignment.LeftMiddle` and `Alignment.RightMiddle`, so it no longer matches the enum. The form's labels (unit, value, options, set point, reference sensor name, time) need to use the current names so the test project builds again. Each label must keep the placement it had before: value and reference name middle-right, the others middle-left.

This designer file sets `Alignment` on six labels. `lblUnit`, `lblOptions`, `lblSetPoint` and `lblTime` use `Alignment.LeftMiddle`. `lblValue` and `lblRefSensorName` use `Alignment.RightMiddle`. Across the solution the enum is being settled on one vocabulary. Other designers are moving from `MidLeft`, from combined flags like `Top | Left` or `Right | VCenter`, and from inverted names like these to a single form: `TopLeft`, `TopRight`, `MiddleLeft`, `MiddleRight`. That form puts the vertical part first, like `System.Drawing.ContentAlignment`. The horizontal-first names in this file are probably no longer in the enum, so the test project would fail to compile.

The fix here is a one-to-one rename: `LeftMiddle` becomes `MiddleLeft` and `RightMiddle` becomes `MiddleRight`. The meaning stays the same. Left or right edge, vertically centred, is exactly what the old names said. I considered writing flag combinations, the way some other designers did before. But the target style elsewhere uses a single named member, and designer files should use what the designer itself would emit. So I use the named members.

Other controls in this file set nothing else that needs changing in these hunks. Fonts, locations, sizes and `IsEllipsis` stay untouched. Other designers in this change also rename `TextImageRelationStyle` values (to `Overlay` and `ImageBeforeText`). I need to check whether anything in this file uses those old names. The same goes for `CoordinateFormat` and `MarkerStyle` values, which were renamed elsewhere too. I also need to search the rest of the solution for any remaining `LeftMiddle`, `RightMiddle` or `MidLeft` uses. Any old member left anywhere breaks the build.

For verification, the main check is that the test project compiles against the updated enum. A lightweight test could also build this view and check each label's alignment: `MiddleLeft` for unit, options, set point and time, and `MiddleRight` for value and reference sensor name. That confirms no placement changed. If the enum's numeric values also moved, a rendering check would catch a label that still compiles but is positioned wrongly.